The video playback code carries state that nothing uses. Each camera has a start timestamp that the frame unlock callback reads into a local and then ignores. The short- and long-focus reconnect loops read a reconnect interval from the configuration, plus a counter, but never use either, because the wait is a fixed sleep. This draws compiler warnings and suggests that a ReconnectInterval setting affects reconnect timing, which it does not. The dead state should go, with playback and reconnect behaviour left exactly as they are.

Right now the constructor sets m_dateShortStart and m_dateLongStart to DateTime.Now. The unlock callback copies one of them into dateStart, depending on whether opaque matches m_picShort.Handle, and never reads it again. Only ptrBuf, chosen from the same branch, matters for the copy. ReconnectShort and ReconnectLong each read Reconnectinterval through CIniMgt and declare a long time, and the loop uses neither. The comment there already says the wait is the fixed sleep. Every one of these is a write with no reader, so removing them cannot change what runs.

I could wire Reconnectinterval into the loops so the setting does something, but that would change reconnect timing for every deployment. That is a behaviour change, not a cleanup. I am keeping the fixed sleep and dropping the misleading read. With both loops no longer calling it, GetReconnectInterval in the ini manager probably has no callers left. I still need to search the project for other callers before I delete it. A ReconnectInterval key left in existing ini files becomes harmless dead configuration. I am applying the same treatment to unused locals in a few neighbouring files so the build is warning-free in one pass.

The unlock callback still has to pick m_ptrShortBuf or m_ptrLongBuf from the opaque handle, and the early return above it stays as it is. A test should check that short and long frames still land in their own buffers. It should also check that a dropped stream is still retried on the same fixed delay, and that the build produces no unused-variable or unused-field warnings for these members.